The person model spells its suffix property "Sufix", so the typo runs through the public model and into anything that binds form fields by name. Rename it to the correct spelling "Suffix" everywhere it is used. Keep saving and loading persons working against the existing database column.

At present the person class exposes a property named Sufix. The data layer reads it when building the insert and update parameters, and it fills it from reader["Sufix"] when loading. The staff test helper Person posts a form field called "Sufix", so the test only binds because the property carries the same misspelling. I'm renaming the property to Suffix and updating every C# reference. The SQL side stays as it is: the parameter name @Sufix and the column name "Sufix" in the reader stay unchanged. Renaming those would probably mean a schema or stored-procedure change, and this task doesn't need one.

The test helper then has to send "Suffix". If it keeps sending "Sufix", the field silently fails to bind and the value defaults to empty. An empty suffix would still pass the test, so the test wouldn't catch the mismatch. Any views or forms that use the old name still need a look. A stronger test would post a non-empty suffix and check that it round-trips through save and load.